The header comment and the comment in SetPropertyValue still say a PropertyAccessor handles property reads and edits. The code now picks a provider through ProviderSelector. The comments should describe the real mechanism so readers are not sent looking for a class that no longer does this work.

Two comments in this service are out of date. The file header says InvokeOnElement walks the optional backslash-separated path and then hands the target to a PropertyAccessor. The comment in SetPropertyValue says the string value is handled by the PropertyAccessor. The code under that second comment calls ProviderSelector.SelectProvider(obj) and gets back a PropertyBase, so the work is done by whichever provider is chosen for the object. I'll reword both comments to say "property provider". That fits the selection step and doesn't tie the text to one concrete class, which is better than swapping in a specific provider type name that could go stale again.

This only touches comments, so behaviour stays the same. Nothing needs a test beyond checking that it still compiles. Other methods in this service or other files may still mention PropertyAccessor in their comments. I should search for it and fix those the same way.